The translation services carry several misspelled or misleading names: the source-language parameter is spelled "sourceLangage", a glossary parameter is "glossaryI", and a private helper is "TranslateUncopressed". The interface method is called GetUsageLiveAsync even though it is synchronous, and one DeepL method is named SingleText__. I want these names corrected and made descriptive across the services and their callers so the code reads clearly. Behaviour must stay the same.

Right now the DeepL service's Translate takes a parameter called sourceLangage. If auto-detection is on, it overwrites that parameter with "??". Then it calls SingleText, keeps the task in a local, and reads .Result.Value from it. The explicit ICRSTranslationService.GetUsageLiveAsync implementation does the same thing: it stores a task from the real async GetUsageLiveAsync and returns its .Result. Having the interface member and the async method share a name is confusing, because the interface member is synchronous. Another method is named SingleText__, which tells a reader nothing. It appears to be the variant of SingleText that keeps placeholders, so I'm naming it SingleTextKeepingPlaceholders.

I'm renaming the interface member to GetUsageLive so it no longer clashes with the real async method. That change has to reach every implementer: the DeepL service, DeepLTranslationServiceDirect, and SmartTranslationService. It also has to reach the caller that goes through _qualaraTranslationService. The new name also matches the public GetUsageLive wrapper that already sits in front of it. While I'm in there I'll fold the single-use task locals into direct .Result calls. That keeps the same blocking behaviour.

Parameter renames can break callers that use named arguments, so anything passing sourceLangage: or glossaryI: still needs a check. Any caller of SingleText__ needs updating too, and I'm not sure yet whether any exist. Semantics should not change. A test should confirm that Translate still sends "??" when autoDetectSrcLang is set, and that GetUsageLive returns the same usage data as before.